The model classes in the Obsalin namespace, such as OlxUserImages, repeat the fully qualified global::System.Diagnostics name on every attribute that hides a backing field from the debugger. This makes simple property holders noisy and hard to scan. Each attribute should be written in its short form. Behaviour must not change: the fields stay hidden in the debugger and the public properties stay the same.

Right now OlxUserImages has four private backing fields: _externalId, _height, _id and _url. Each one carries DebuggerBrowsable(DebuggerBrowsableState.Never) written with the full global::System.Diagnostics prefix on both the attribute and the enum value. The properties external_id, height, id and url only read and write those fields. The long prefix guards against name clashes, but nothing in this namespace probably shadows System.Diagnostics. So the prefix is noise. I'll add a using System.Diagnostics directive at the top of the file, after the header comment and before namespace Obsalin, and shorten each attribute to DebuggerBrowsable(DebuggerBrowsableState.Never).

Another option is to hide the fields with a DebuggerDisplay or DebuggerTypeProxy on the class. That would change what the debugger shows, so I'll only swap the spelling. OlxShowroomAddress and OlxUserData use the same long-form pattern, so I'll clean them up the same way to keep the classes consistent. There's no runtime behaviour to test. The build must compile cleanly, which catches any ambiguity the new using might introduce. A quick look in the debugger should still show only the properties, not the underscore fields.